In the shift-summary code that sorts payment methods, `cons` is a local alias that only repeats `consumptions` after the optional empty-consumption filter. It adds nothing and makes readers wonder whether it holds something different. The payment join should use the filtered consumption list directly, with no behaviour change.

After the empty-consumption filter, the method sets `var cons = consumptions;` and uses `cons` only as the inner sequence of the join between `_listConsumptionPayment` and the consumptions on `ConsumptionId`. Because `consumptions` is a list, `cons` is just a second reference to it. Nothing in this block reassigns or changes either name between the alias and the join, so the join sees exactly the same items either way. The alias makes the code harder to read, because a reader has to check that it is not a copy or a different filter.

I'll delete the alias and pass `consumptions` to the join. The reassignment by `FindAll` happens earlier, so the join still uses the filtered list. I should still check further down the method for any other use of `cons` before I remove it. There is no new behaviour to test. The existing payment-summary results, with and without the empty-consumption filter, should stay exactly the same.